The external-animals form and the main form each carry their own copy of the code that puts the BLUP trait columns into the grid band. Both copies order the traits by view position, then set each column's field name and caption from the trait. Because the copies are separate, they can drift apart. I want one shared routine used by both forms, and the visible columns and their ordering should stay exactly as they are now.

In xfrmExternalAnimals_Load I clear xGBBLUP. Then I build a SortedList keyed by ViewPos * 100 + t, which orders the traits by view position and breaks ties by list index. For each trait I look up "colt" and "cola" columns by name in xabgvMain, set FieldName to the prefix's tail plus DBFieldPos and Caption to the trait Code (with " a" for the non-"colt" prefix), and add them to the band. xfrmMain does the same thing with an extra "cols" prefix. After that it needs the ordered trait numbers again to set the numeric display format per trait.

I'll move this into a single routine on varGPMain that takes the view, the band and the prefix array. It will return the ordered trait numbers, because xfrmMain still iterates them afterwards. I could have returned nothing and had xfrmMain rebuild the order, but then the sort would be duplicated all over again. This form ignores the return value. ColumnByName still returns nothing for a missing column, so the designer has to keep the existing colt/cola names. A test should check that both grids come out with the same column order and the same captions as before.